When a StrokeTransform with a Scale above 1 is active, the pressure we compute for stylus points can grow past 1, which is outside the expected pressure range and can produce oddly thick or rejected strokes. Pressure from scaled strokes should never exceed 1.

In GetStylusPointFromProto, the pressure factor is derived from the proto's width (falling back to 1.75 when Width is 0 or less) as (width − 0.75) / 2.5. That gives 0.4 for a 1.75 width. When a StrokeTransform is set, the coordinates are scaled and offset, and the pressure factor is simply multiplied by StrokeTransform.Scale. With a large enough scale, or a wide stroke combined with any scale above 1, the product exceeds 1, and stylus pressure is presumably expected to stay within 0 to 1.

I'll keep the scaling behaviour but clamp the result with Math.Min at 1 inside the transform branch, and update the doc comment to say it is capped. I'm only capping the top because that is the problem at hand. Whether a very wide stroke without a transform can already exceed 1, and whether the low end needs a floor, still needs a look. Tests should check that Scale 1 leaves 0.4 unchanged, that a large Scale yields exactly 1, and that x and y are unaffected.